In ELSATRASecurityModule, the handler wired to PostAuthenticateRequest is still named and documented as a BeginRequest handler. Anyone reading or maintaining the module could reasonably assume it runs before authentication. The handler's name and comments should match the event it actually handles.

Init attaches Application_BeginRequest to application.PostAuthenticateRequest, not to BeginRequest. The comment just above that wiring explains why: at BeginRequest no request is authenticated yet, so the check has to run after forms authentication. The method name, its summary ("Handler method for Begin Request event") and the note about the sender all still say BeginRequest. That misleads readers about when the handler fires, and it invites someone to "fix" the wiring back to BeginRequest. I could move the handler to match its name, but that would undo the deliberate timing. So I'm renaming the method to Application_PostAuthenticateRequest and updating the summary and the sender comment. The cast of source to HttpApplication still holds, because the sender is still the application the handler was attached to in Init.

The rename is purely cosmetic, and the handler body and the EndRequest wiring stay untouched. I still need to check whether anything else in the project refers to Application_BeginRequest by name, for example reflection or Global.asax-style naming conventions. It is private, so probably nothing does. No behavioural test is needed beyond confirming the module still builds and the handler still fires after authentication.